The utility class has no way to move a list view's selection one row up or down. It also has no way to bring text with mixed line endings (CR, LF, CRLF) to a single chosen newline sequence. Screens that need Up/Down buttons or shortcuts over list views, both normal and virtual-mode, are left to write this logic themselves. The same applies to text that is shown or saved with consistent newlines.

Shared helpers are wanted for both jobs. They should handle empty lists, no selection and null strings without throwing.

The class already flattens newlines: one existing method turns CRLF, CR and LF into spaces. Nothing, though, normalizes them to one target sequence. I'll add a converter that returns an empty string for null, as its own doc comment states for null. It first collapses CRLF to LF and then lone CR to LF. Only after that does it replace LF with the requested string. Doing CRLF first matters: otherwise a CRLF would turn into two newlines. The caller passes the target string, so Environment.NewLine or "\n" both work.

For list views I need both normal and virtual mode. In virtual mode Items.Count is not the right bound, so the caller-facing methods pass either Items.Count or VirtualListSize, plus a step of -1 or +1, into one private worker. That keeps the four public entry points trivial and avoids duplicating the logic.

The worker does nothing when the control is null or the count is zero or less. If something is selected, it moves from the first selected index by the step. If nothing is selected, Up goes to the last row and Down to the first. A target index outside the range 0 to count-1 leaves the selection alone rather than wrapping. Otherwise it clears the selection, selects the new index, sets FocusedItem, scrolls it into view with EnsureVisible and focuses the control. Using SelectedIndices instead of SelectedItems should keep this workable in virtual mode. FocusedItem goes through lv.Items[index], which in virtual mode probably relies on RetrieveVirtualItem being handled; that needs a look at each caller.

Tests should pin down several cases:
- Up with no selection lands on the last row, and Down lands on the first.
- Stepping past either end is a no-op.
- An empty list is left untouched.
- Multi-selection collapses to one row moved from the first selected index.
- The converter turns "a\r\nb\rc\nd" into the target newline exactly three times.
- Null input gives an empty string.